Copying a user into the same storage it already lives in, without giving a new name, currently goes through. The copy keeps the original's name, so the storage ends up holding two users with the same name. That copy should be refused in the same way a same-name copy already is.

In the other file, CopyTo refuses a user copy only when source and target are the same storage and user.Name equals userName. When userName is null, the copy keeps the original's name. The comparison is then against null, so it fails, and the duplicate slips through. The guard is supposed to catch exactly this case, and the null-name path probably was just never thought of.

My fix is to compare user.Name with userName falling back to user.Name, so a null name counts as "same name." I could add a separate null check, but folding the fallback into the existing comparison keeps one condition and one meaning. I'll keep the comment on the guard in line with it. Copies into a different storage are left untouched.

The test creates a user in _storage, stores it with StoreWithDependencies, then calls CopyTo on _storage with no name and asserts InvalidOperationException.